The hook class for ReLogic's AssetReaderCollection is declared in two places as separate, non-partial static classes, at least one of them in the On.ReLogic.Content namespace. Each place also carries its own copy of delegate types such as hook_CanReadExtension. If both classes share a namespace, the project cannot build, because the type and its nested delegates are defined twice. The goal is a single AssetReaderCollection hook type that builds cleanly. Mod authors must keep subscribing to the ctor, CanReadExtension and RegisterReader events exactly as before, with the same delegate signatures.

Right now this file declares a static class AssetReaderCollection. For each hooked member it declares an orig_ and a hook_ delegate next to the event that uses it: orig_ctor/hook_ctor, orig_CanReadExtension/hook_CanReadExtension, and orig_RegisterReader/hook_RegisterReader. Each event's add and remove go to HookEndpointManager with the MethodBase found through GetConstructor or GetMethod on global::ReLogic.Content.AssetReaderCollection. Another file declares a class with the same name in On.ReLogic.Content and defines hook_CanReadExtension there too. If this file sits in the same namespace, and it probably does, that is a duplicate type definition. Even with partial on the class, the nested delegate would be defined twice.

My plan is to make both declarations partial. The delegates then live only in the other file, and this file keeps only the events. I could instead drop the other declaration entirely. But it holds the class-level documentation about how CanReadExtension and RegisterReader hooks differ, and it already holds at least one delegate. So that file is the natural home for the types, and this one stays pure wiring. Its parameter is named extension where mine was @extension, which is the same identifier, so the signature does not change. Dropping the delegates here also drops the short summaries on hook_ctor and hook_CanReadExtension. Those notes (skipping orig skips the constructor body, and returning without orig replaces the answer) should survive beside the delegates' new declarations.

The other half still needs a look. The other file shows hook_CanReadExtension and refers to orig_CanReadExtension, but I must confirm that orig_ctor, hook_ctor, orig_RegisterReader and hook_RegisterReader are all declared exactly once across the partial class, with the same parameter lists and the EditorBrowsable Never attribute. If any is missing, the events here stop compiling. Both partial declarations also need the same namespace and the static modifier, or they will not merge.

For tests, I want the project to compile with exactly one definition of each delegate type. Subscribing to and unsubscribing from each of the three events should still reach HookEndpointManager with the right constructor or method. A CanReadExtension hook that ignores orig should still override the result for a given extension, and a ctor hook that skips orig should still stop the constructor body from running.